The `FieldsRule` parsing method builds its result in a throwaway local `r` and then returns it on a separate line. This is a small readability wart in the layout-rule loading code. The method should return the constructed rule directly, and behaviour must stay exactly the same.

The method builds a `FieldsRule` from the `menus.fields` layout section and assigns it to a local `r`. It does this with positional values such as the help box and flags, item fields, cursor and `spellFrom`, plus an initializer that fills in the bonus labels or an empty `Dictionary<int, MsgRef>`. The very next statement returns `r`, and nothing reads or changes the local in between. So the variable only adds noise. I'll return the constructor-plus-initializer expression directly.

The object initializer still runs before the value is returned. Evaluation order of the arguments is unchanged, so the `FormatException` paths for bad map rows fire just as before. No other code depends on the local name, so nothing else needs updating.